Rename validation for tree items is wired up in code-behind, through Loaded handlers on each view that fill an edit box's ErrorValidationRules because the collection cannot be set from XAML. The rules for each rename box should be declared alongside the box itself, not scattered across view code-behind.

Right now this tab's code-behind has an EditBoxLoaded handler. It casts the sender to CustomValidationControl and, when its ErrorValidationRules collection is empty, adds UniqueFeatureIdentifierValidationRule and UniqueComponentIdentifierValidationRule. Its comment says the rules collection cannot be set from XAML. The folder tab has a matching handler that adds NotEmptyValidationRule and ExistedDirectoryTreeItemChildValidationRule. This is duplicated wiring, and it only works because Loaded happens to fire before editing starts. I'm removing both handlers and the now-unused ValidationRules using. The rules will be attached where the edit boxes are declared, so CustomValidationControl probably needs to accept its rules from markup.

The XAML Loaded attributes that point at EditBoxLoaded must go as well, or the build breaks. I still need to check that each edit box declares the same rules as before: unique feature and component identifiers here, not-empty and unique-sibling for folders. The Count == 0 guard stopped rules being added twice if Loaded fired again. With the rules declared in markup that guard is no longer needed, but I should confirm the control doesn't duplicate them. A test should rename a feature to an existing component's identifier and check it is rejected. It should also rename a folder to empty or to a sibling's name and check that is blocked, including after the control reloads.